The chart painter refers to members whose names are unclear and no longer line up with the types it uses. The cursor range and hover range are read and written through an opaque field. The bar layout's body width and the pen-kind instrument check are reached the same way. The chart control already talks to these ranges through `Low`/`High`, so the two sides disagree. The painter should build against the same readable members as its neighbours. Behaviour must stay as it is: a cursor of -1 means no tracking bar is drawn, and candles, volume bars and dot markers keep their current widths.

Today the painter's constructor sets `cursor.Low` and `cursor.bus` to -1. `SetCursor` clamps an index to `dataSet.NodeLimit - 1` and stores it in `cursor.bus`. `DrawTrackingCursor` draws only when `ChartType != 0` and `cursor.bus != -1`. It places the vertical line at `BarToPixelCentered(cursor.bus - scrollPosition)`, takes the row from `hoverCursor.bus`, prints the date for that bar, and copies the drawn bar into `cursor.Low`. `DrawCandle`, the volume bar and the dots marker all size themselves from `barLayout.elc`. The indicator path skips drawing when `PenKind.dfk(instrument.Code)` is false.

The trouble is naming and agreement between files. The chart control resets `HoverCursor.High` and `Cursor.Low` to -1 and writes the snapped row into `HoverCursor.High`. It reads the last drawn bar and row back from `Cursor.Low` and `HoverCursor.Low`. So the convention is that `High` holds the requested position and `Low` holds what was last painted. The painter's opaque second field has to become `High` for the two sides to mean the same slot. For the layout, the control's nested layout class gains a `BodyWidth` getter next to `BarWidth`. I point all three width uses at that getter. The pen-kind check becomes `Matches`, which states what the call does.

I could rename the range's fields to something cursor-specific like `Current`/`Target`, which the control used before. But `Low` is already in use in the painter and the control is moving to `Low`/`High`. Keeping the range type's own pair avoids a second vocabulary. Nothing else about the drawing logic needs to move: conditions, offsets, the label position `y - canvas.LabelHeight - 1` and the `y >= 0 && y < PriceAreaHeight()` guard stay as they are.

Edge cases are mostly about -1. The control's reset calls `SetCursor(-1)`. I still need to check that `SetCursor` lets -1 through rather than clamping it into a valid bar, or the no-cursor state breaks. The dots marker has a `size < 1` branch that selects a pen instead of a brush. `BodyWidth` must return the same value `elc` did so that branch triggers at the same zoom levels. The comment in the constructor still talks about "a bus of -1", which now reads oddly next to `High`. Other call sites across the project may also reach `elc`, `dfk` or the old range field and need the same treatment. `ConnectorLine`'s switch to `BarWidth` and `Time` is part of that sweep.

A test should pin down several things. A freshly built painter draws no tracking line. `SetCursor` with an index at or past `NodeLimit` stores `NodeLimit - 1` in `High`. After a draw, `cursor.Low` equals `cursor.High`. Candle and volume widths equal the layout's body width. An indicator whose pen kind does not match the instrument code is skipped.